The server code refers to simulation modes and solve-sufficiency settings by inconsistent names (Dynamic vs. Dynamics; Auto, Manual, Enabled, Disabled and SolveProtectionEnabled vs. On and Off). Every mode check should use one consistent set of names, so the checks compile and behave the same everywhere.

In this file of the undo engine, two checks depend on the mode being dynamic. The first runs after a dirty item is processed: a "Rename", or a "DynamicsMode" or "DynamicsSingleStep" string while the simulation is already in dynamic mode, calls ClearAllUndoRedoStack. The second is SetAnalyzeInDynamicsMode, which sets IsNeedAnalyzeNextTimeStep. Both compare CurrentSimulationMode against SimulationMode.Dynamic, which no longer matches the member name the rest of the server uses, Dynamics. I am only updating the referenced name. The conditions and their effects stay exactly as they are. I could add an alias member to keep the old name working, but that would leave two names for one mode, so I am updating the references instead.

The same rename has to be made everywhere the mode is compared: ramps, history refresh, tooltips, export, solve preparation and homotopy. The solve-sufficiency references also move to On and Off, including the "AUTO"/"MANUAL" scenario mapping and the comment describing how the mode is sent. Tests should pin down four things. A rename always clears both stacks. DynamicsMode or DynamicsSingleStep clears them only in dynamics mode. The analyze flag is set only in dynamics mode. "AUTO" still sends "On".